The shapefile-export functions that AutoLISP calls (SC_SHPAddVertex, SC_SHPCreateNewObject, SC_SHPCloseObject, SC_SHPClose, SC_SHPWriteFieldDef, SC_SHPCreateField, SC_SHPAddData and the one just before SC_SHPAddVertex) are supposed to report success or failure to the calling LISP code as an integer. Today they do not: LISP receives something other than the intended 1 or 0, so scripts cannot tell whether a call worked or branch on the result. Every one of these functions should return its status to LISP as a proper integer value.

Each of these LispFunction entry points ends by wrapping its status in a ResultBuffer built from new TypedValue(lRetVal, 0) or new TypedValue(1, 0). TypedValue takes the type code first and the value second, so the status is being passed as the type code and the value is always 0. A "success" therefore comes back as type code 1 with value 0. Where lRetVal is the status, failure and success differ only in a meaningless type code. That is why LISP callers never see a usable integer: the arguments are swapped, and no integer type code is supplied at all.

The fix is to build every return value as a TypedValue whose type code marks a LISP integer and whose value is the status (lRetVal or the literal 1). I want that type code defined once, as rbINT, and used in all eight places. A literal number repeated through the class would hide its meaning and invite the same mistake again. rbINT has to exist as a constant the class can see, probably holding the LispDataType integer code. Where it lives and which integer width it names still needs a check. Its width has to agree with lRetVal's declared type, or with what the integer literal 1 becomes, so the boxed value matches the code. If lRetVal is declared short, then a 16-bit integer code fits better than a 32-bit one.

Nothing else in these functions changes. The control flow that sets lRetVal to 1 stays as it is, and so does the finally block in SC_SHPCreateField and SC_SHPAddData. A test should call each function from LISP and confirm it returns an integer, not nil or some other type. It should also confirm the integer is 1 on success. For the functions that return lRetVal, a failing path should give 0.